Saving a reception fails with an exception when the owner name is empty or only spaces, or when the owner's mobile number is missing and automatic buyer codes are turned off. Such receptions should save normally, with empty name parts and an empty buyer code.

The owner name is split by taking the first space-separated token of the trimmed, lowercased `Owner` as `firstName`, then removing that token from `Owner` to get `lastName`. When `Owner` is empty or whitespace, the token is probably an empty string, and `string.Replace` with an empty old value throws. I check for an empty `firstName` and, in that case, use the trimmed, lowercased owner string as `lastName` instead of calling `Replace`. Guarding that one call is simpler than reworking the whole split. The 200-character truncation that follows stays as it is.

In the branch without automatic codes, `productBuyerCode` comes from `reception.OwnerMobile.ToString()`, which fails when the mobile number is null. `OwnerMobile ?? ""` keeps the value when it exists and gives an empty buyer code otherwise. I should probably still check whether an empty buyer code causes trouble further down when the buyer is looked up or created. Tests should cover a blank or whitespace owner, a null mobile with automatic codes off, and a normal "ali rezaei" owner, which should still split into "ali" and "rezaei".